The grid-size properties UnitXSize and UnitYSize on the XYPlotter control still use their own XY-plotter-specific grid editor in the property grid. They should use the shared grid editor that other display controls use, so editing behaves the same across controls and only one editor is maintained.

Right now UnitXSize and UnitYSize are both Short properties in the "Data" category. Each is marked Browsable and carries an Editor attribute that points the designer at XYPlotterGridEditor as its UITypeEditor. I want both to use MDisplayGridEditor, which is probably the common grid editor for the M-display family of controls. The fix is to swap the type in the Editor attribute and leave the getters, setters, description keys and category alone. I'm not writing a wrapper or subclass, because that would keep the duplicate editor alive.

Before swapping, I still need to confirm a few things about MDisplayGridEditor. It has to exist and be reachable from this file, and it has to handle a Short value the way the old editor did. I also need to know whether it reads anything from the instance in the context, or casts it to a specific control type, because XYPlotter would fail that cast. After the swap I'll search for other references to XYPlotterGridEditor before deciding whether it can be deleted. A designer check should show that editing either property opens the shared editor and writes back a Short.